In the tournament screens and the event top screen, each place that describes which asset bundle, layout, animations and packs to load builds an `AssetBundleFileInfo` in a local called `tempZ`. The name suggests a temporary z or depth value, not a bundle description. That makes these setup blocks harder to read and easy to misread when someone adds or checks an entry. Please give these locals a name that says what they hold, and use it the same way across both files. Nothing should change at runtime: the same bundles, layouts, animations and packs must load in the same order.

Each setup block today does the same thing. It creates a `clQGuiBase.AssetBundleFileInfo` named `tempZ`, fills `bundle` and sometimes `layout`, sometimes appends to `anim_list` and `pack_list`, then hands the object on. The hand-off varies: `bundle_file_info_list.Add`, `AddBundleFileInfo`, or `m_Decide.AddBundleFileInfo` for the back button. In this file the first group of blocks covers the common, common battle, tour window, event banner and result atlases plus the button. A later group, after `m_BaseLayoutName = "sw_tour_player_a"`, covers the player layout, result and common. The other file's `Awake` uses the same pattern once for the event top screen. Why the name `tempZ` was chosen is unclear. It is not a z value in any sense. It is the bundle file description, which is what misleads readers.

I'll rename it to `info` everywhere it appears. That matches the type name and says plainly what the object is. I'm keeping this to a rename only. The code invites more, such as folding the repeated blocks into a helper, or making the common battle block use `bundle_file_info_list.Add` like its neighbours, since the comment there already points out the mismatch. But either of those could change behaviour: `AddBundleFileInfo` may do more than append to the list, and I haven't confirmed it doesn't. So I'm leaving both alone. The `zを設定` comments also stay as they are.

I need to check scoping before settling on `info`. In this file every declaration sits inside its own brace block, so reusing the name in sibling blocks is legal, as `tempZ` already is. In the other file, though, `Awake` declares the variable at method scope, not in a nested block. C# rejects a later local or lambda parameter with the same name anywhere in that method, so I need to scan the rest of `Awake` for another `info`. `m_Info` is a distinct identifier and doesn't clash.

I also need a look at the containing classes and their bases, including `clQGuiBase`, for a field or property called `info`. A local of that name would shadow it inside these blocks, which compiles but could confuse later edits. None of the code inside the blocks refers to a member by that name, so the meaning of the existing statements doesn't change.

Nothing else should need touching for these two files. A search across the project for other `tempZ` locals doing the same job would be worthwhile, so the naming ends up consistent wherever it appears, not just here. Any such spots would get the same purely mechanical treatment.

For verification, the build must succeed, which catches any missed occurrence or scope clash. Beyond that, the bundle list these screens produce should stay identical. A useful check records the order and contents of each appended `AssetBundleFileInfo`: `bundle`, `layout`, `anim_list` and `pack_list`, including the region-adjusted `tournament_pack` name from `TextReplace.AddRegionName`. It should confirm that the list matches before and after the rename, for both the tournament root and player screens and for the event top screen. It should also confirm that the back button still receives its own entry through `m_Decide`.